The conversion test checks the good clip first and the missing file last. It never shows that a bad input leaves the converter usable. I want the missing-file case first, producing no output, and then a real clip still converting properly afterwards.

Today the test copies the stub 2002.flv into a fresh directory as clip.flv. It calls Main on it and pumps the UI for up to 20 units until clip.mp4 exists and is over 1000 bytes. Only then does it call Main on missing.flv and assert at once that no missing.mp4 appears. In that order the missing-file call comes after all real work is done. Whatever state it leaves behind is never exercised. The immediate assert also proves little, because nothing waits after it.

Swapping the two halves is the smallest useful fix. It is better than writing a second test, because the point is that the calls follow each other within one run. The missing-file call goes first and its no-output assert stays. The good conversion comes last, with the same Pump condition and limit. A failure path that leaves the converter stuck or busy would then show up as a timeout on clip.mp4. No production code needs to change for this.